The hint text, label text and error state on our rich combo box are registered against the text box type, not the combo box. So they show up as text box properties and don't style or bind reliably on the combo box. They should belong to the combo box itself.

Right now RichComboBox derives from ComboBox, but its three styled properties, HintTextProperty, LabelTextProperty and IsErrorProperty, are registered with AvaloniaProperty.Register<TextBox, ...>. Avalonia treats the first type argument as the owner. That means these properties are attached to TextBox's property set, not to RichComboBox. Setting HintText or IsError in XAML or in styles aimed at RichComboBox probably won't resolve as expected, and every TextBox quietly gains these properties. If TextBox or another control in the project also defines a HintText, the names may clash. This looks like a copy-paste slip from a text box control.

The fix is to make RichComboBox the owner in all three registrations. The names, types and defaults stay the same: null for the strings, and the bool default for IsError. I'm not adding them to TextBox's properties, because the properties really belong to this control. Styles or bindings elsewhere that used TextBox-qualified names still need a look. A test should check that each property's OwnerType is RichComboBox and that setting HintText on a RichComboBox reads back the same value.